The level-up screen picks which two stat upgrades to offer by comparing a character's bonus stats through bare numeric indices (0, 1, 2). This is hard to read and easy to get wrong if stat ordering ever changes. The selection should refer to courage, power and luck by name, with the offered choices unchanged.

In LevelUpUI, the block that builds the two-element choices array checks which entry of sgCharacter.bonusStats equals lowestStat. It offers that stat first, and for the second slot it picks one of the other two with a coin flip on Random.value. All of this uses literal indices 0, 1 and 2. The comments say "Health lowest", "Power lowest" and "Luck", so slot 0 is apparently courage even though it is labelled health. That mismatch shows how little the raw numbers tell a reader. I'll replace every literal with the named constants GM.STAT_COURAGE, GM.STAT_POWER and GM.STAT_LUCK, both in the bonusStats lookups and in the values written into choices.

This only works if those constants map to 0, 1 and 2 in that order. I still need to confirm that in GM, because otherwise the downstream code that uses choiceInd and choices would start offering different stats. The branch order, the 0.5 threshold and the pairing of alternatives stay exactly as they are. This is purely a readability change. I'm leaving the stale "Health" comment alone for now. A test should pin down that for each lowest stat, choices[0] is that stat and choices[1] is one of the other two.